When a truck's road path is a single tile, for example a hub directly across the road from its harvester with both connections on that one road tile, the truck's lock entries do not line up with where it actually drives. It leaves the harvester and enters the hub by the buildings' leaving and parking paths, and those tiles get no entries. The lock entries need to match one to one with the tiles the vehicle covers, so the delivery completes.

Today CalculatePathQuadrants(WaypointPath, tilePath, …) ignores the waypoint path. It forwards only the tile path to the List<int> overload, so lockInfo gets one entry per road tile. The mover, though, advances by the lengths of the tiles that the waypoints cross, and those include the building's leaving and parking path tiles. With a one-tile road path the two counts drift apart, and locking works against the wrong tiles. My fix is to build the entries from the waypoints themselves. I copy each waypoint position from waypointPath.GetWaypoint into a pooled Vector3 list and pass it as a ReadOnlyList to the position-based overload, which I still need to confirm exists and matches tiles the way the mover does. The list goes back to ListPool afterwards. Wormholes stay as they are.

The leaving and parking path nodes only exist when the editor command has baked them into the prefab. So the test setup probably needs to call InitializeAdditionaPaths on each BuildingConnectionManager for these paths to be present. A test should place a hub across one road tile from its harvester and run until the transport request is handled. It should then assert that the request ends as exactly DONE and that the hub holds ore.